The mod's cheats for the day's service clock are not wired to the game's clock updates. Freezing or slowing the clock while a traveler is in the booth, the entrant limit, and the end-of-day request (from the key or the panel) have no clean way to take effect. What I want is this. The booth's clock tracks each new day from zero. Time spent with a traveler accrues at the configured speed. Reaching the entrant limit requests the end of the day. The day ends only once the day's minimum entrants are served, with the bell ringing once.

Horloge already has state for the tracked clock: ClockPtr, Offset, _wasFrozen, _bellPlayed and _lastEffective. It also has helpers such as LimitReached, RawTime, EffectiveTime and PlayBell. Nothing ties them to each tick of the game's clock. I want a single entry point, OnClockUpdated, called after each clock update with the raw time from before that update. It ignores any clock other than the current booth's boothClock, since the game runs other clocks. An unseen pointer means a new day. In that case I reset Offset, the frozen flag, the bell flag and _lastEffective, and clear GameState.EndDayRequested, as GameState's comment on that field promises.

The freeze applies only when GelHorlogeInspection is on, we are InDay, and boothEnv reports a traveler. For the offset, I add the step times (1 − VitesseHorlogeInspection), and only for a step that is positive and at most MaxNaturalStep. I considered accruing the whole elapsed time. But a load or a pause would then push the clock back by a huge amount, so larger jumps count for nothing. The entrant limit just sets EndDayRequested once, through LimitReached.

The shift patch must agree with the bell on when the day is really over. So I expose DayEnds as a public predicate: the end is requested, booth.day exists, and engine.numTravelers is at least day.minTravelers. Shift then uses DayEnds to push sysStartTime back a full day, and otherwise applies Offset. The bell plays once, guarded by _bellPlayed, and the log line reports the last effective time before this tick. Only after that do I refresh _lastEffective.

Tests should cover several things:
- a foreign clock changes nothing;
- a new pointer resets the state;
- a step above MaxNaturalStep adds no offset;
- a request made before the minimum is served does not end the day;
- the bell fires exactly once.